When several users of the web application open the virtual assistant chat at the same moment, a session can end up with another session's chat, or with no chat at all. Each session should always open the chat for its own token, even under concurrent use.

AIChatHelper keeps _AIChatToken and _AIChatURL in plain static fields. OpenViewer stores the token there and calls SendToBlazor. SendToBlazor clears the URL before each send and sets it only on a 200 response, and the popup opens only when the URL is not blank. Every thread shares these fields, so two sessions running OpenViewer at once can overwrite each other's token or URL between the send and the popup check. One session then gets another's chat, or a blank URL and no popup. The smallest fix is to mark both fields [ThreadStatic]. Each call runs its whole send-then-open sequence on one thread, so per-thread state is enough, and the method signatures stay the same. Passing the values as parameters would be cleaner, but it reaches into SendToBlazor's contract, which I would still need to check. A [ThreadStatic] field's initializer runs only on the first thread, so on other threads the fields start out null rather than "". The clear-before-send and blank-URL check have to cope with that, and I need to confirm they do.

In the test, I start 20 threads behind a Barrier. Each one calls OpenViewer with its own token in 5 lock-step rounds. For every popup, I look up which token the stub server registered for its URL. The set of tokens should equal each token exactly five times. The test host's Popups.Add has to be locked, because popups now arrive from several threads.